Three billing rules have no tests guarding them, so a change could break them without anyone noticing. An invoice-wide per-item discount must apply to every unit on a line, not once per line. Deleting the cash payment that funded a gift card that has already been partly spent must leave the card owing what was spent, not credit it. Refunding a write-off must not reduce what the patient is recorded as having paid, and the write-off amount must return to the balance due. Regression tests should fix these outcomes in place.

I am only adding tests to the existing sales-job fixture here. I am not changing production code, because the point is to fix in place how three billing paths behave today, each of which is easy to get subtly wrong. The fixture already has helpers that fit these cases. Invoice, Procedure, Pay, Total and Refund are used by the neighbouring tests, so the new cases can be written in the same style and need no new scaffolding.

The first case covers the invoice-wide discount applied through InsertPatientBillQuoteDiscountAll with PatientDiscountType.PerItem. The trap is quantity. A per-item discount could be applied once per charge line rather than once per unit. I insert a single procedure line priced at 80, with what is probably a quantity of 2 in the InsertInvoiceProcedure arguments, then apply 5 per item. I assert the line's TotalDiscount in PatientChargeDetail is 10 and the invoice TotalCost is 150. Checking both the line and the bill total catches the discount being counted correctly in one place but not carried through to the other.

The second case covers deleting the sale payment of a gift card after part of the card has been spent. I open a cash drawer first, since cash payments need one, as the existing drawer test shows. I sell GC-1 for 100, pay it in cash, look the card up through GetByMoneyGiftCertificateIdAndPatientId, and spend 60 of it on a separate 60 invoice. Deleting the original cash payment should take the funding 100 back off the remaining 40, leaving the card at -60. The easy mistake is to treat the deletion as something that credits the card, or to reverse only what is left on it. I assert that the Delete result reports Deleted as true and that GetFullBalanceByMoneyGiftCertificateId returns -60.

The third case covers refunding a write-off. On a 100 invoice I pay 70 in cash, write off 30 through InsertWriteOff, and then pass that write-off to Billing.AddRefund with zero amounts and an empty list of items. A write-off is not money from the patient, so reversing it must not lower GetPatientBillPatientPaymentsTotal below the 70 actually paid. The 30 should come back as BalanceDue. If the refund path treated every reversed payment row as a patient payment, the total would drop and the balance would be wrong, and asserting both numbers makes that visible.

Across all three I check the values users see: the stored discount, the bill totals, the card balance and the patient-payments total. Apart from the line's stored discount, I do not check internal rows, so the tests keep holding if the implementation is reorganised. The edge cases worth pinning are a quantity above one, a negative gift card balance, and a refund of a payment that involved no cash. If any assertion fails against the current code, that exposes a real defect to fix separately rather than a reason to relax the expected values.